Images whose creation has been requested are treated as the wrong state. The alias meant for them currently resolves to the "being made" value. After a request, though, the image is marked as not yet made. So checks that use the alias miss these images, and they are never picked up as pending.

In the price-image state enum, PRICE_IMAGE_IS_CREATING is an alias equal to PRICE_IMAGE_IS_BEING_MADE, and BEFORE_MAKE is an alias of PRICE_IMAGE_IS_UnMake. The handler named EVENT_38EF apparently places an image in PRICE_IMAGE_IS_UnMake after it requests creation, not in the "being made" state. Code that compares against PRICE_IMAGE_IS_CREATING therefore looks for a value that a requested image probably never carries. I could change EVENT_38EF to write BEING_MADE instead. That would alter the stored state and could disturb other readers of that value, so I prefer to re-point the alias at PRICE_IMAGE_IS_UnMake and update its summary comment to explain why.

The catch is that CREATING, BEFORE_MAKE and UnMake then share one value, so a switch over these members cannot have separate case labels for them. Every use of PRICE_IMAGE_IS_CREATING elsewhere still needs a look to confirm it means "requested, awaiting result" rather than actively being built. A test should confirm that after the request path runs, the image compares equal to PRICE_IMAGE_IS_CREATING.